Table loading breaks on devices whose locale uses a comma as the decimal separator. Values like the shop brush model size and rotation fail to parse, or parse wrong, and a single bad value aborts the whole load. Decimal values in the data tables should parse the same way on every device.

In the shop brush loader, m_Modelcicun and m_Model360 are read with a bare float.Parse(data). That uses the current thread culture. On a German or French device, for example, "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives the wrong number. The existing comment already warns that the exception stops the whole load and not just the row. The tables are written with dot decimals, so the parse should follow the table format and ignore the device locale. I could set the thread culture globally at startup, but that would change formatting throughout the app. I'd rather pass CultureInfo.InvariantCulture explicitly at each call.

The same bare pattern appears in the other loaders (monster shader, hero show position, city line, pet, boss born camera, item) and in the StringToVector3 and string-to-float-array helpers in SystemOperation, so those get the same fix. The comments that describe current-culture behaviour are updated to match. A test should force a comma-decimal culture and check that "1.5" parses to 1.5.